The procedure that works out which users are permitted on an activity board cannot run. It has no data access for its two queries, so nothing is read from the database. Given a board id and a list of user codes, it should return which of those users hold a permission row on that board, with their e-mail and full name. It should also return whether one of them is the board's owner, with the owner's e-mail and name. The screens that share and show a board depend on this list, so it has to work against the real tables.

The procedure's file ends in a helper class whose setParameters is empty and which declares no cursors for the permitted-users logic. The procedure body probably opens two for-each loops: one over board permissions and one over the board itself. Nothing defines the SQL, the parameters or how the result columns are read back, so the procedure cannot reach the database. The lists-my-collaborators procedure has the same gap for its stored-procedure call.

I will add a data store helper for this procedure with two cursors. The first reads TABL_PERM_USUARIO, TABL_ID, TABL_PERM_EMAIL and TABL_PERM_NOMCOM from TABLEROPERMISO. It is ordered by TABL_ID and then by user. The second reads TABL_USUARIO, TABL_ID, TABL_USUARIO_EMAIL and TABL_USUARIO_NOMBRE from TABLERO. It is ordered by TABL_ID and defined with a fetch size of 1, since a board has one owner row. Both filter on TABL_ID = @AV12TABL_ID and on the user column being in the incoming collection AV8OrgCUseCod.

The user filter is a collection, and its size varies per call. A static statement with one placeholder per value does not fit, so both cursors must be dynamic. getDynamicStatement routes cursor 0 and cursor 1 to conditional builders. Each builder assembles the WHERE clause with AddWhere and writes the IN list inline through GxDbmsUtils.ValueList. Only the board id stays a real parameter, declared as SqlDbType.Decimal with precision 10 and scale 0 for the long id. That declaration needs System.Data in the using list.

The builders return a flag array next to the SQL text. setParameters reads that flag, parms[0], and binds the id only when it is 0. As written, the flag is never set to anything else, so the id is always bound. I keep the same shape as the other helpers in the project.

Nullability needs care in getResults. For permissions, the user code and name are read plainly, and only the e-mail carries a wasNull flag. For the board row, the owner code, e-mail and name each carry a null flag. The procedure can then tell an unset owner e-mail or name from an empty string. The buffer order has to match what the procedure passes in, so I should check the procedure's buffer declarations against these slots.

One edge case still needs a look: what ValueList produces for an empty collection, and whether the resulting IN clause is valid SQL or simply matches nothing. The result type for each user is probably the new SDT with usuario, nombre, email, html and nuevo fields. How those fields are filled should be confirmed in the procedure itself. The collaborators helper is a separate, simpler piece: one cursor that calls usp_lista_colaboradores with a user code and a large JSON varchar, and reads two varchar columns back.

A test should set up a TABLERO row and some TABLEROPERMISO rows for one board, plus rows for another board. It should then call the procedure with a list that mixes permitted users, the owner and a user unknown to the board. The test should pin down four things: only users in the list and on that board come back; rows from the other board are excluded; the owner row is recognised with its e-mail and name; and a null permission e-mail does not break the read. The test suite already empties TABLERO and TABLEROPERMISO before each test, so these cases can sit next to the existing jobs tests.